In the melee attack's area-hit branch, the array of colliders found by the sphere overlap is held in a variable called `aux`, which says nothing about what it holds. Give it a descriptive name so the targeting loop reads clearly. Behaviour must stay exactly the same.

In the non-single-target branch of the attack, the code calls Physics.OverlapSphere at GetHitPosition() with m_radius and m_layers.value and stores the result in `aux`. It then reassigns that array with CGameplayUtilities.SortDistancesBottomUp relative to transform.position, so the closest colliders come first under the m_maxTargets limit. Finally it iterates the array, breaking once maxTargets drops to zero. The name `aux` hides that this is the set of colliders inside the hit sphere. I'll rename it to `hitColliders` everywhere it appears.

I'm keeping the reassignment of the sorted result to the same variable rather than adding a second `sortedColliders` local. The existing comment already explains the sort, and one name keeps the loop simple. The variable is local to this else-block, so nothing outside it changes. No behavioural test is needed beyond confirming the build and that area hits still pick the nearest targets up to the cap.